The sample user controls in the WinForms chart samples are meant to be read by people learning the library. Yet their InitializeComponent methods still look like raw designer output. Every type is fully qualified (System.Windows.Forms.AnchorStyles, System.Drawing.Color, System.Drawing.Point, System.Drawing.Size). The Anchor expressions are wrapped in redundant parentheses across several lines, and empty "// chartWinControl" banner comments break up the code. The CustomGroups sample should read cleanly, like the other samples being tidied. Its behaviour and layout must stay exactly as they are.

CustomGroups builds a ChartWinControl in InitializeComponent. The chart is anchored on all four sides, has a white BackColor and an empty BackgroundColor.Color2, and sits at 0,0 with a size of 660 by 400. The control then adds it and sizes itself to 660 by 400. Nothing about this is wrong at runtime. It is just noisy: long namespace prefixes, a three-line parenthesised OR of anchor flags, and the designer's empty section comments. Since these files are samples, readability is the whole point.

The file already imports System.Windows.Forms, so the base class can simply be UserControl and the anchor flags can be AnchorStyles.Top and so on. I need to add System.Drawing to the imports so Color, Point and Size resolve without prefixes. I want to check that no other name already in scope (the DataArt.ChartManager namespaces) defines a Color, Point or Size that would make those names ambiguous. That check needs a look at the library's namespaces. Bitwise OR is associative, so writing the four anchor flags as a flat chain gives the same value as the nested form. The same goes for dropping the parentheses. I keep the ChartWinControl and its field fully qualified, matching how the sibling samples are being cleaned up. The "chartWinControl1" Text and the TabIndex stay untouched.

The same clean-up is being applied to CollectionDataSource, DateTimeSeries, SmartRange, DrillDownEvents and probably more samples, so all of them follow one style. A check should confirm that each sample still compiles and still shows the chart filling the control at 660 by 400 with all-side anchoring. Resizing the host should still stretch the chart. A visual or property-level comparison before and after is enough.